When placeholder data is filled in for screens, a list or array nested more than ten levels deep is left out of the list handling altogether and probably ends up null or not a real list. Code that walks these lists can then fail. Deep lists should exist but be empty.

Right now the list branch runs only when `IsList(type)` holds and `depth < 10`. Past that depth a list type skips the branch and falls through to whatever handling comes next, so it probably ends up null or is built as if it were some other object. I need to check what it actually becomes. The depth limit exists to stop runaway recursion, and I want to keep it. But a deep list should still be a real list, not a missing value, because the screen code that reads it probably expects something it can loop over.

So I'll enter the list branch for every depth, and at `depth >= 10` add no items. That reuses the branch's existing array and generic-list construction instead of writing a separate path for empty collections. The element type and enum-key lookup still run, which is cheap. A test should check that a list nested past ten levels comes back non-null and empty, both as an array and as a generic list. It should also check that shallower lists keep their items: enum values, repeated engine values, and so on.